The WMI event log sensor editor does not keep its event log data display in step with the sensor. When the control becomes visible, the display should follow the sensor's data changes, and once it is hidden it should stop reacting to them.

In EditSensorWmiEventLog.OnVisibleChanged I cast SentinelObject to WmiEventLogSensor and return if that fails. When the control is visible the handler just returns. When it is hidden, it casts the sensor to ExecutionTask and detaches OnEventLogPropertySensorDataChanged from PropertyChanged. Nothing here ever subscribes when the control becomes visible, so the unhook is the only effect. It also targets the generic PropertyChanged event, not the sensor-data event the handler's name points to. So I switch to the sensor's PropertySensorDataChanged event and drop the cast.

Each time visibility changes I first unsubscribe, then resubscribe only if the control is now visible. Unsubscribing first keeps repeated visible toggles from stacking duplicate handlers, and removing a handler that was never attached does no harm. Any other place that hooks PropertyChanged with this handler probably needs a look. A test should check that repeated show/hide cycles fire the handler once per data change while visible, and not at all while hidden.